The options dialog pages are hard to work on because their shared pieces have names that say nothing: the page contract, the validate-and-save method each page implements, the dialog that hosts the pages, and the flag the output page sets on it. Readers cannot tell what a page talks to or when its settings are stored. I want these given clear, descriptive names across all the option pages, with small leftover noise tidied up, and no change in what any page saves or when.

Right now the output page implements an interface called EB and keeps a reference to an MH through a property named Player. Its MX method writes the fade value into MaxOpacity as the trackbar value over 100, stores Shuffle and AutoPlay, and always returns true. The play-all box is not written there. Instead cbPlayAll_CheckedChanged pushes the checked state into a field named l_ on that MH, but only when the reference is non-null. The name "Player" is misleading: the object it holds is the hosting options dialog. Nothing in the names says MX is the page's accept-and-store step either. That is the real cost, because the other pages (files, engine, skin) share the same contract and are just as opaque.

I am renaming consistently rather than adding comments. EB becomes IOptionsPage, MX becomes Check, MH becomes OptionsDialog, the Player property and its field become Owner, and l_ becomes RunAtStart. The same renames go into FilesControl, EngineControl and SkinControl so every page reads alike. The dialog class and every caller that assigns Player or reads l_ need the matching update, and those still need checking across the project. While I am here I am dropping the explicit Single cast on tbbFade.Value. Dividing by 100.0f already gives a float, so the stored value is the same. I am also removing the unused DialogResult local around the error MessageBox, which still shows the same strings.

Behaviour must not move, so a test should check that Check still returns true and stores MaxOpacity, Shuffle and AutoPlay as before. It should also check that toggling play-all sets RunAtStart on the owner, and that the toggle does nothing and throws nothing when no owner is set.